Performing an issue action that declares mandatory fields currently goes through even when those fields are empty. For example, an issue can be closed with no Resolution. The action should be refused and the issue should keep its state until every mandatory field has a value, because a workflow rule that is never enforced is meaningless.

Today the issue workflow test only checks that Close moves an issue from Open to Closed, and that closing it a second time fails. Nothing exercises an action that carries mandatory fields. The issue_actions row stores those fields as a list of field ids in mandatory_fields. As far as I can tell, PerformAction never checks that list against the issue's current values, so the transition happens anyway. The check belongs on the path behind PerformAction rather than in a dialog, so that every caller gets the same rule and gets false back, as it does for the "again" case. I still need to confirm whether the enforcement sits in the managed layer or in the SDK call underneath.

To cover this, the test adds a Resolution field and marks it mandatory on the Close action. A first Close must then return false and leave the state at "Open" when the issue is re-read with Issues.ById. After that, the test sets Resolution through AddIssueValueForUpdate and UpdateIssueValues, and the same Close must succeed. An empty string should count as missing. The mandatory_fields text probably needs parsing for more than one id.